When a battlemaster's discipline task is set from the council tab, the chosen member keeps the personality trait after the task's last day, and the task stays in the battlemaster's list. The trait should be removed on that day and the task cleared, just as emissary city work already ends on its day. Otherwise the discipline option does nothing. The G6 test should cover this.

The battlemaster's daily update already walks CharactersLearningTraits. For each entry whose day has come, it completes the entry and drops it with RemoveAt(num--). CharactersRemovingTraits gets no matching pass, so discipline entries are never resolved. I'll add a second loop of the same shape. When the current day is at or past an entry's LastDay, it removes the trait from the character and drops the entry. BaseClass has a removal method that takes a trait object, but here I have a CharacterTrait. So I'll add a RemoveTrait(CharacterTrait) overload that removes every entry whose TraitEnum matches. That also covers a character who somehow holds duplicates. The num-- after RemoveAt keeps the loop from skipping the next entry.

For the test, I'll extend G6. It will open Discipline from the council and step with NextCharacterButton until the selected character has a personality trait. Then it takes the first trait and confirms. It reads LastDay from the single battlemaster entry and simulates days until that day is reached. The test should pin down three things: the member no longer HasTrait, the list is empty, and no exceptions were logged. I'll rename the test to reflect that it now checks both council tasks.